The play-scene test only proves that the stage sheet is read and that the play clock runs. It never checks that enemies actually appear when the sheet says they should. A play scene could load the sheet and then never spawn anything, and the test would still pass. The test should pin down the timing. Nothing is alive at the start. Apples appear from about one second in. Watermelons appear from about ten seconds and not before. The single grape appears around twenty seconds. The earth must survive long enough for all of this to be observed.

Right now the WaveSchedule test starts scene 3 for episode 0, stage 0 and runs two seconds. It then asserts the game state, the PlayTime window, the sheet's FinishTime of 30, one apple entry, one grape entry, and PlayType.Normal. All of that is bookkeeping. Nothing checks that Mng_Wave hands any entry to a spawner. The test also patches Program.Scenes[3] itself when the host's table lacks it. That guard probably isn't needed anymore if the host now names the play scene, so I'm dropping it.

I want to observe the spawners' output directly, so I'll count live enemies of a given type. A small generic helper does this with FindObjectsOfType<T>() and filters out anything marked Dead. Counting raw objects would be wrong if dead enemies linger before they are destroyed. Reading the sheet's lists tells me what should spawn, not what did, so I'm leaving those assertions behind. FinishTime stays as a sanity check that the right sheet loaded.

For timing, I step the clock in chunks that fall between the sheet's thresholds. At 0.5 s there should be no apples. By 3.5 s there should be apples but no watermelons. By 12.5 s there should be watermelons but no grape. By 21.5 s the grape should be there. Twenty seconds of enemies would otherwise kill the earth and leave the Play state, so I make Mng_Earth invincible right after Start. I still need to confirm that SetInvincible exists on Mng_Earth. The per-type checks also depend on enemies not dying on their own between steps, which I'll keep in mind if the test turns out flaky.